When one branch's order data is synced to the central server, the step that merges the staged order-transaction copies and order-transaction logs into the central tables acts on every row in the staging tables, whatever branch it belongs to. If the staging tables hold rows from another branch, that branch's data gets written centrally during the wrong sync, and the reported record count is too high. Each sync should update and insert only the rows of the branch being synced, and the affected-row total should count only those rows.

Right now the merge for OrderTransactionCopy is an UPDATE of d1 joined to Z_Temp_OrderTransactionCopy d2 on OTId and BranchId. It is followed by an INSERT … SELECT from the staging table, limited to rows with no central match by NOT EXISTS. OrderTransactionLog follows the same pattern, keyed on OTIdLog and BranchId. Both statements run on cmdServer, and their ExecuteNonQuery results are added into intRecordsAffected. Nothing in either statement limits the staging rows to the branch being synced. The join and the NOT EXISTS keep each row tied to its own BranchId, but every staged row of every branch still takes part.

That is the problem. If the staging tables can hold rows from more than one branch, one branch's sync writes other branches' changes into the central tables, probably before those branches have finished their own runs. Their rows also get counted in this sync's intRecordsAffected, so the count can't be trusted. This can happen when syncs overlap or when an earlier run leaves rows behind. The fix I want is to apply the branch filter in all four statements and compare BranchId against the @BranchId parameter. In each UPDATE I add a WHERE on d2.BranchId, and in each INSERT I put tb.BranchId=@BranchId in front of the existing NOT EXISTS. Because the join already equates d1.BranchId with d2.BranchId, filtering on either side gives the same rows. I filter on the staging alias so the UPDATE reads the same way as the INSERT.

Another option is to clear other branches' rows from the staging tables before merging. I don't want that. Deleting from a shared staging table could destroy data another branch's sync still needs, and it adds a destructive step when a read filter is enough. Building the branch value into the SQL string as a literal would also work, but the statement text is already assembled by concatenation, and a parameter keeps the value out of that text.

I still need to check that cmdServer already has a @BranchId parameter bound when these statements run. It is probably added earlier in the method for other statements, but if it isn't, the commands will fail. Its value and type have to match what BranchId holds in both tables. Rows whose staged BranchId is NULL will no longer be merged. The join and NOT EXISTS comparisons already could never match them, so the only change is that they are no longer inserted. I also want to confirm nothing else depends on cross-branch rows being merged as a side effect. The column lists strOrderTransactionCopy1/2 and strOrderTransactionLog1/2 are unaffected.

A test should stage rows for two branches in both staging tables. Some of those rows should already exist centrally and some should not. After syncing one branch, only that branch's central rows should be updated or inserted, and the other branch's central data should be untouched. Its staged rows should remain in the staging tables. intRecordsAffected should equal the number of rows staged for the synced branch across the two tables. Running the sync for the second branch afterwards should then merge its rows normally.